The Ork army tests have no check that the passive skills do anything in battle. Cards, Adrenaline, Waaagh, Fortifications and Resilience could silently stop working and nothing would fail. A player without these skills gets two card slots. A player who owns all of them should get more card slots, a larger Waaagh (command) amount, a higher critical chance, walls that lose less health to the same enemy attack, and visible healing on their units. I want a test that plays one battle with and without these skills and shows each of these differences.

The Ork army tests already drive a Session through Start.ToBattle, Session.Build, card clicks and drags, and "show" dumps of UI panels. Nothing yet compares a run with the passive skill tree unlocked against one without it. These skills are mostly numbers: card slot count, Waaagh amount, crit percentage, wall health and healing. The simplest reliable check is to run the same scripted battle twice and compare what the UI reports.

For the two runs to be comparable, the player must not change how the fight goes. So I build a WeirdboyTower on PlotLeft0 and a WarbossHut on PlotLeft1, and I leave the walls to the enemy marines. None of the player's units fight back, so both battles play out alike and any difference in wall health comes from Fortifications. After 2400 frames I dump PanelDeck, PanelResources, labelCriticalAmount and PanelHUDElements. Then I drop a boy into Lane1 and zzap it with O_CMD_Zzap, which needs the O_SKILL_WeirdboyTower and O_SKILL_Zzap skills in both runs. After that I dump PanelHUDText to catch the healing text that Resilience should produce.

I parse with small helpers. Number pulls an integer out with a regex. It is used on `CommandAmount "N"` and on `labelCriticalAmount "N%"`. Walls takes the first ten PrefabUnitHealthBar entries in the PanelHUDElements section. I assume the first ten are the walls because the walls exist from the start. A bar with no bracketed value is treated as full (1). Values are parsed with the invariant culture so decimal points survive any locale.

The wall check has an edge case. Some walls may never be hit, so they stay at 1 in both runs. For those, I require only that the fortified wall is also full. For damaged walls, I require that the fortified value is strictly higher. I also assert that at least one wall in the unskilled run is below 1, so the comparison can't pass without any damage at all.

The card checks pin exact slot names. Without the skills, CardSlot2 exists and CardSlot3 does not. With all three Cards skills, CardSlot8 appears. I match with a trailing space so CardSlot3 doesn't falsely match a longer name. For healing, the text after "show PanelHUDText" must contain ` HP"` only in the skilled run. These checks rely on PlayerRun.Section and PlayerRun.After, which the test project probably already provides.